When a chart legend is drawn in reverse item order, per-entry legend overrides (such as a deleted entry or custom formatting) are often ignored. The entry only takes effect if its index happens to line up with the walk order, so the same chart renders differently depending on direction. Overrides should apply to the item with the matching index no matter which direction the legend items are painted in, so reversed legends look consistent with forward ones.

Paint currently steps through the sorted `_legendEntries` array alongside the items. It keeps `iLegendEntryPtr` as the index of the next override to check and advances only when `index == iLegendEntryPtr`. This works when `index` goes up from 0. When `reverse` is set, `index` is computed as `nItems - i - 1`, so it goes down, and the pointer starts at the smallest override index. That pointer matches only when the current index happens to equal it, which for a descending walk means at most once. With two or more overrides, every entry except the lowest-index one is skipped in reverse mode.

Since the array is already kept sorted by `LegendEntry.Index` and `GetLegendEntry` binary-searches it, the simplest fix is to call `GetLegendEntry(index)` for each item and act when it returns non-null. That costs a log-factor lookup per item, which is negligible for legend sizes. It also removes the pointer state, which is where the bug lives. I could instead keep the pointer and run it from the far end when reversed, but that adds a second code path that could drift out of step with the first. The lookup behaves the same either way. I also need to update the field's doc comment, which currently says Paint walks the array in step.

Edge cases include override indices that are at or beyond `nItems`. The old pointer never reached those, and the lookup never asks for them, so they stay ignored. No overrides at all simply gives null every time. A test should build a legend with several overrides, at least one with `Delete` set and one with custom text or properties. It should paint in both forward and reverse order and check that each override lands on the same item index in both cases.